The menu test that opens every menu element seeds throwaway rows into NomCiu, NomVac, NomTac and NomPno only so Mono's DataGrid won't throw when an empty grid takes focus. Forms should handle empty lists themselves, so the test should run without that seeding.

Today CadaElemento_AbreSuFormaEnSuModo inserts a city, a vacation row, a tac row and two NomPno folios before walking Elementos. The comment says this exists only because Mono's DataGrid throws when an empty grid gets focus. That is a runtime workaround, not a test of behavior. It also hides the real question of whether these forms open cleanly on an empty catalog. Presumably the grid handling is being made robust elsewhere, so the seeding can go. The catalog test's similar Mono hack, clearing grdCiudades.TableStyles and re-invoking Exhibe_grid by reflection, goes at the same time.

After this, the loop opens each form against whatever the database holds, possibly nothing for those tables. Any failure from an empty grid then shows up in fallas instead of being masked. I should check whether other tests relied on these rows, and whether anything deletes them at the end (probably by folio '90000000'/'90000001'), since that cleanup would now be pointless. A companion test covers an empty detail reaching the report viewer with zero rows.